The mass media contacts screen is an empty shell. After login it shows no outlets and no contacts. The Add and Edit buttons open the contact dialog, but whatever is typed there is thrown away, and Delete does nothing at all.

The screen should work like this:
- List the media outlets and show the contacts of the chosen outlet.
- Keep the chosen outlet after a refresh, and start on the first one.
- Save new and edited contacts (FIO, two phones, email) to the server.
- Delete a contact only after a yes/no confirmation.

Staff need this to keep outlet contact details current.

Right now `LoadData` only guards: it returns early in design mode or when `HTTPUtils.booLoggedIn` is false, and nothing else follows. `btnAdd_Click` and `btnEdit_Click` build a `winMassMediaContact` and await `ShowDialog` without reading any result. `btnDelete_Click` is empty. So `mediaList` and `dgMassMediaContact` never get data, and no server call is ever made.

For loading, I remember the id of the currently selected `MassMedia` before fetching "media/outlets". After assigning `ItemsSource`, I pick the item with `media.Find`. When no id was remembered, the predicate matches the first outlet. Otherwise it matches the same id, and if that outlet has gone, the selection ends up empty. The contacts themselves load in a selection-changed handler that requests "media/outlets/contacts" with an `outletId` query. The new list holds new objects, so setting `SelectedItem` probably fires that handler and refreshes the grid. The XAML must wire `SelectionChanged` on `mediaList` to this handler, and that still needs a look.

For saving, `ShowDialog<string>` must come back as "OK" before anything is written. That depends on `winMassMediaContact` exposing `phone1`, `phone2`, `fio` and `email` and closing with "OK", which I need to confirm in that window. Add and Edit share one helper. It copies the fields from the dialog and posts when `id` is 0, or puts to "media/outlets/contacts/{id}" otherwise, then calls `LoadData`. A new contact gets its `outletId` from the selected outlet. Delete asks through an MsBox yes/no box titled "Телеграммы" with the text "Удаляем контакт " plus the FIO. Only on Yes does it call `DeleteRequest` and reload.

The dialog could save itself. I keep the HTTP calls in the control instead, because it already knows the outlet and owns the reload. The blocks, timing and rubrics controls take the same shape, so all four screens read alike. I reload through `LoadData` rather than just the grid. That way the outlet list stays fresh, and the restored selection brings the contacts back with it.

Add, Edit and Delete all read the current selection of `mediaList` or `dgMassMediaContact`. If either is empty, the casts give null, so I should check how the buttons behave with nothing selected.

A test should pin down these behaviours:
- The first outlet is selected on the first load.
- The same outlet is still selected after a save.
- Cancelling the dialog sends nothing.
- Adding posts with the right `outletId`.
- Editing puts to the contact's id with the changed fields.
- Delete sends nothing unless Yes is pressed.